The test for the active served event, the pasta week, only checks that loading the event scene directly starts its first level and links it to the event. That leaves the real player path uncovered: opening the event from the home scene, clearing each level in the three-level streak, moving on from each win pop-up, and reaching the event-completed screen. Coverage is needed for the whole event from home to its end, so that breakage in level sequencing, win pop-ups, event completion or the reward paid on completion is caught.

Today the test runs the splash, takes the single active event and checks that its id is "EventPastaWeek". It then resets the event, checks that currentStreakLevels is 0, and loads scene 7 by index. It waits up to 3000 for the gameState phase "WaitForMove" and asserts that the level is "Level_0001" and that the blackboard's current event is the pasta event. Loading scene 7 skips how a player actually gets there, and nothing happens after the first level starts, so streak progression, the per-level win flow and completion are never tested.

To enter the way a player does, I start in home. I set "pref_user_first_time" so home does not take the first-time path, then call Start.Play(2). The reset stays where it is and now runs once home is loaded, which stands in for what the event screen does. Next I do what the level info pop-up probably does when it plays the next level: I write events.GetEventNextLevelId(pasta) into transientData.events.currentLevel and call GoToEventGameplay on the current meta game mode. I have not confirmed that the pop-up does exactly this, so I should check it. I prefer this to scripting clicks through the event screen because it drives the same calls with less reliance on layout.

For each of Level_0001 to Level_0003 the test waits for WaitForMove and checks the level id and the current event. To win, I take every game entity that matches both WinCondition and Active and create a WinConditionUpdate that subtracts its full amount. This is probably how gameplay reports progress, and it avoids simulating moves. I then wait for the YouDidIt message pop-up and close it. For the first two levels I wait for the EventLevelWin pop-up and call PlayLevel on it. After the third level I expect the EventCompleted pop-up instead. A small local helper finds a pop-up of a given controller type and PopUpType that IsShowed, waiting up to 1200 with RunUntil, and fails if none appears.

Before pressing Continue on the completion pop-up I record softCoins. Afterwards I assert that the player's event is marked completed and that coins went up by exactly 100, so the reward is paid by the time Continue returns. An edge case is that the reward might already be paid when the pop-up appears. Taking the snapshot before waiting for that pop-up means an early payment would still satisfy the equality, so that behaviour is not pinned. If 100 is not the pasta event's configured reward, the assertion needs to be revisited against the remote config.

The teardown stays as it is: destroy the EventGameController object and replace Contexts.sharedInstance, so the next test starts clean. I also rename the test to describe the full three-level run, and add using directives for the UI namespaces of the pop-up controllers. No other file should need changes.